The live test in the sinusoidal function generator properties dialog is broken. Starting it plots a single sample and then nothing else, so the sine wave never appears. The curve should keep drawing, one sample per timer interval, until Stop is pressed, as the other generator dialogs are meant to do. The form also has to build again now that the chart page control hands out its charts under a different property name. It still uses the old name in three places.

At construction the form creates a V15_LibClasesC.clsTimer, sets proRetardo to 100 and wires Tick to evtVisualizacionProximoDato. That handler computes one sample and plots it. The mode is set to gSimple. In clsTimer, simple mode stops the underlying Windows Forms timer before raising Tick, which gives exactly one Tick per Start. That is the whole bug: the first sample is drawn and the timer is then already stopped. Setting the mode to gRepeticion keeps the ticks coming until Stop. I could instead call Start again at the end of the handler, but the timer already supports repeating. The enum also has a MULTIPLE alias with the same value, but I'll use gRepeticion because it is the named mode.

With repetition on, the Stop path must actually call _clsTimerMuestra.Stop. I still need to check the stop handler and form closing for that, or the ticks will keep running after the dialog is gone. Application.DoEvents inside the tick handler could, I think, let another tick be handled before the current one returns. It probably deserves a quick look, even though at 100 ms it is unlikely to matter.

The other part is mechanical. The chart page control now exposes its charts as proGrafico, and the radial dialog and the new linear dialog already use that name. Here it changes in three places: the initial chart setup, subVisializacionAjustaGrafico, and the per-sample call to subTrazoPintaValorDinamico. A test should start the run, let several intervals pass and check that more than one point has been plotted with _sngTiempo advancing. It should then press Stop and confirm no more points arrive.